Error messages and titles shown or logged through SendErrorLog should be looked up the same way as the other texts in the protocol wizard. The new wizard pages report provider failures through it, so the user needs to see the right message text.

Today SendErrorLog resolves msgKey and titleKey with a one-argument RM.GetString call when RM is set, and falls back to the raw keys when it is not. I want both lookups to go explicitly through the overload that takes string arguments, passing no arguments. I cast null to string[] instead of writing a bare null. A bare null could probably match more than one overload, or bind to something else. The cast passes a null argument array rather than an array holding one null. I still need to check what the resource class does with a null array, and with a key that has no entry.

StepModbusSerial passes ex.GetErrorMessage(RM) as msgKey. That may already be resolved text rather than a key, so the lookup's fallback for unknown keys matters here. The RM == null branch and the logging format stay as they are. A test should check three cases: a known key gives the translated text in the log line; an unknown or already-resolved string comes back usable; and a null RM returns the keys unchanged.